When an already-registered device is registered again, only its owner changes. The stored GCM id and app version keep their old values. Re-registering should refresh both, so push messages reach the current GCM token and the recorded app version matches what the device really runs.

Right now RegisterDevice runs an UPDATE that sets only RegisteredTo for the matching DeviceId. Only when @@ROWCOUNT is zero does it INSERT a new row with all five columns. So a device that re-registers with a new GcmId or AppVersion gets a new owner but keeps its stale token and version. The existing test even asserts that "gcm" and "1.0" survive, which hides the problem. The fix is to add GcmId and AppVersion to the SET clause of that UPDATE. Both are already bound as parameters for the INSERT branch. I keep the update-then-insert shape rather than switching to a MERGE or a delete-and-reinsert. DeviceType stays out of the update, since a device's type should not change.

The test needs to change with it. I should change the test device's GcmId to "gcm2" and its AppVersion to "1.1" before the second RegisterDevice call. Then I assert that the stored row has RegisteredTo 10071, DeviceType 2, "gcm2" and "1.1". The existing ownership checks stay as they are: getDevicesForUser(10070) is empty, and IsDeviceRegisteredToUser is true for 10071 and false for 10070.